UI sound effects are requested through an inconsistent mix of audio categories. Here the production sounds use one value, while elsewhere the same kinds of interface cues go out as SE, SOUND, Sfx, Effect, Notice or even BGM. They should all go through one UI sound channel so they route and behave consistently.

In MatProduceInfo, the callbacks for Produce and PreProduce both call PlaySound with AudioType.UI, sound 12 at volume 1f, just before showing "开始生产" or "已预订生产". Across the project, interface cues are scattered over many AudioType values. These include UI, SE, SOUND, SOUND_UI, Sfx, Effect, Notice and even BGM for the fleet launch sound. That makes it hard to route, mute or mix UI audio as one group. The plan is to settle on a single value, AS_UI, and move every UI call site onto it. I won't add per-site mapping logic inside the AudioManager. It's probably worth confirming that AS_UI is defined in the AudioType enum.

In this file the change is limited to the enum argument. The sound id, volume and the order relative to the message and callback all stay as they are. The other call sites need the same substitution. Any test should check that starting and reserving production still play sound 12 and that it is requested under the AS_UI category.